The connection-state code still refers to ear sides by the old EarSide member names (None, Left, Right, Both, Binaural). The EarSide values now go by NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS, so these references need to move to the new names. This keeps the state checks compiling and behaving exactly as before.

This state's ShouldExecute reads the connected side from Session.GetConnectedSide(). If any side is connected, the state runs in express-fit mode, in DFS calibration mode, or when FrameworkController.NeedDfsCalibrationSide is set. Once reconfiguration is complete, it also runs when a connected right or left instrument is not fresh. The logic is sound. The only problem is that it names EarSide.None, EarSide.Right and EarSide.Left, which are the old member names. Every comparison has to move to NO_EARS, RIGHT_EAR and LEFT_EAR. I keep the && over || grouping and its comment as they are, so the meaning does not change.

I am not adding aliases or casting to integers, because a plain rename keeps the code readable and consistent with the other connect states. Those states and the view models are moving to the same names, including BOTH_EARS where Both and Binaural were used before. Any remaining references elsewhere in the project still need a look. A test should pin down the decisions that must not change: nothing connected returns false; right connected and not fresh after reconfiguration returns true; and a connected side whose instrument is fresh returns false unless a mode flag is set.